The border-style attribute class, like its CSS attribute siblings, uses opaque identifiers. The reset method is n28BA, the stored enum field is n28BF, and the warning call is n274A.n1C1C. Anyone reading or extending the parsing code has to guess what these do. I want the border-style class to read plainly: a clear name for resetting to defaults, for the held enum value, and for reporting a warning to the parse context. Its behaviour should stay exactly as it is now.

Today Parse on the border-style attribute calls n28BA when the value is null or empty. That method sets the style to None, width to 0, isDefault to true and isFlagged to false. Each keyword from "none" through "outset" is written into n28BF. An unknown keyword goes through n274A.n1C1C with a message and the raw value, and the previous value stays unchanged. The behaviour is fine; only the names are opaque. These members belong to the shared base and context types, so renaming them here alone won't compile. The rename has to match the sibling font-style, font-variant, font-stretch, font-weight and font-family classes. It must also match the base enum attribute and the loader that is passed in as the context.

I'll use InitDefaults for the reset, enumValue for the stored code and context.AddWarning for reporting. I'll add a ParseContext alias to Dalronia.Xml.XmlLoader so the context type reads naturally, as the other files do. Pure renaming carries no behaviour risk, but I need to keep the override signatures matching the base class exactly. Otherwise the InitDefaults override fails to compile. A test should check three things. Null or empty input gives None, width 0 and isDefault true. Each keyword maps to its constant. An unknown keyword raises one warning and leaves the prior value in place.